The loop that pushes biome RTPC values to the audio service is hard to read. The previous and current biome samples are named `biomeData` and `biomeData2`, and their proportions are named `proportion` and `proportion2`. The change check compares these pairs, so a reader has to trace back to see which side is the old sample and which is the new. I want the locals renamed so the old-versus-new comparison reads plainly. Behaviour must stay exactly the same. This is part of a wider cleanup of numbered local names across the codebase.

For each biome index, the loop takes `previousBiomeData[l]` and `BiomeDatas[l]` along with the matching `BiomeRTPCSet`. When the proportion RTPC is set, it computes both proportions from `TotalHits`. It pushes the current one only if the two differ by more than `float.Epsilon`. It does the same for `NormalizedPanoramic`. The logic is sound, but the names `biomeData`, `biomeData2`, `proportion` and `proportion2` don't say which value is the previous one and which is the current one. That matters here because the comparison and the value that gets sent both depend on getting that direction right.

I'll rename the locals to `oldBiomeData`/`newBiomeData` and `oldProportion`/`newProportion`. These names match the direction of the data: the old values come from `previousBiomeData` and the new ones from `BiomeDatas`. The rename leaves the loop untouched. Extracting a helper for the "push if changed" pattern could also remove the duplication between the proportion and panoramic branches, but that would alter the structure. For now I only want a readability pass. The existing comment about skipping unchanged values still applies as written.

This is a pure rename of method-local variables, so nothing outside the loop needs to change, and the difference checks and the arguments passed to `SetRTPCValue` stay as they are. The main risk is swapping old and new by accident. I'll check that every use of `newBiomeData` maps to what was `biomeData2` and every use of `oldBiomeData` to `biomeData`. A test would fix the current behaviour. It should show that `SetRTPCValue` receives the new proportion and the new panoramic value only when each differs from the previous sample, and is not called when the two are equal.